In the settings dialog for BüroPlus fields, typing a new entry into the empty last row of the grid (table name, then Tab, then field name, then Tab) crashes under Mono, and the entry never reaches the database. Users need to be able to add BüroPlus fields by simply typing them in and closing the dialog.

In FrmEinstAllgBPFelder, DGVBPFelder is bound to a data source. When a value goes into the grid's new row, Mono's DataGridView leaves that row's data row open as a pending edit. Moving on with Tab makes the grid cancel that pending row, and it crashes while doing so, so the typed TABELLE/FELDNAME pair is lost before FormClosing saves. I want to end the current edit on the binding right after each cell edit, through BindingContext(DGVBPFelder.DataSource).EndCurrentEdit() in a CellEndEdit handler. The row is then committed to the table straight away and there is no open row left to cancel. I prefer this to changing the save logic in FormClosing, which only sees what is already in the table. I also prefer it to working around Tab handling, because the fault lies in the uncommitted row, not in the key. A comment on the handler should explain the Mono reason, because otherwise it looks redundant.

The test has to drive the real key path. It opens the settings, focuses the grid, and starts editing the TABELLE cell of NewRowIndex. It then types "Lager", sends a WM_KEYDOWN Tab (&H100) through PreProcessMessage, types "Charge", and sends Tab again. After CmdExit, it queries BPFELDER and asserts exactly one row with TABELLE 'Lager' and FELDNAME 'Charge'.